Three problems around notifications and the filter editor need fixing and guarding. The notification manager may raise its events while still holding its internal lock, so a handler that calls back into the manager risks deadlock. A notification list window keeps listening to the manager after it closes, so the closed form can go on receiving updates. In the general filter editor, loading a filter file that contains a field filter but no group should not throw away the filter being edited; the user should get a warning and the current filter should stay as it is.

The existing notification test feeds a log with two criticals, an assert and a High entry, and checks that the manager ends up with three notifications in order. It never looks at how the manager raises its events or what happens to the list form. The fix for the lock is probably in the manager itself, and that still needs a look. What I can do here is have the test watch `NotificationAdded` and record whether `Monitor.IsEntered` is true on the manager's `m_lock` field while a handler runs. `lockHeld` should then stay false across all three notifications. I have to remove the handler in the `finally` block, or it would leak into later tests that share `Program.Gumplication`.

For the list form, its `Dispose` needs to unsubscribe `NotificationManager_ListChanged` from the manager's `ListChanged`. Without that, the manager holds the closed form through its delegate. To pin this down, the test opens the list through `ShowNotificationList` and reads `m_notificationForm`. It checks that the form's virtual list shows 3 items, then closes it on the UI thread. After that it reads the private `ListChanged` delegate by reflection and asserts that no invocation target is that form. The delegate may be null when nobody else is subscribed, so the assertion has to accept null as well as a list without the form.

Reaching private fields is awkward, so I'll write a small generic helper. It takes an owner and a field name and returns the non-public instance field as `T`. I'll use it for the list view, and in the new test for the editor's load button.

The filter editor case covers a file whose root holds only a `FieldFilter` element and no group. The test builds a `FilterGroup` with a Level "Critical" filter and hands it to a `GeneralFilterEditorForm`. It shows the form and clicks `loadButton`. The open dialog is modal, so the click has to go through `BeginInvoke` on the main form, leaving the test thread free to drive the dialog. On Mono the dialog is a `Form` titled "Open". I type the path into its editable combo box and press its accept button. Loading such a file should show a warning, which on Mono is a form of type `MessageBoxForm`. I wait for it and close it, then wait for the posted call to complete. Finally I assert that the editor's `FilterGroup` is still the same instance. `Assert.Same` is deliberate: an equal but rebuilt group would hide the fact that the edited filter was replaced.

There are edge cases on the dialog side. The file dialog code sets `InitialDirectory` from `FileName` through `Path.GetFullPath`, which throws `ArgumentException` when the name typed is not a path. Catching that and leaving the directory alone keeps the browse from failing. The test file lives in a `ulsgump-tests` folder under the temp path, and I create that folder first. The editor must be disposed in `finally` so that a failed wait does not leave a visible form behind for the next test.

What the tests pin down is behaviour, not mechanism. Manager events run with the lock free. The notification list shows what the manager holds, and a closed list leaves no handler on the manager. A load that yields no group warns the user and leaves the edited filter untouched. The waits use `App.WaitFor` instead of fixed sleeps, so the order of the modal steps is what is tested, not timing.